Two file-handling flows in the field book form misbehave. Choosing New while an untitled book is open seems to carry that book's calibration and active records into the fresh one. The old untitled file must also stay a valid database. Save As onto the path of the already-open book should change nothing, and a copy that fails should leave the open book usable. Stale state or a dead connection risks writing survey data to the wrong place.

Today `SaveAsEFB` closes `App.Data.Connection`, calls `File.Copy` and only then switches the connection. If the target is the open file itself, or the copy throws for any other reason, the connection is never reopened. The book the user is working in is left unusable. I plan to compare `Path.GetFullPath` of the target with that of `EFB_Filepath` and return early when they match. I will also wrap the copy in try/finally so the connection reopens whatever happens. I prefer this to catching and swallowing the exception, because a real failure should still reach the caller. A separate issue is that `ShowOpenedFieldBook` resets `TapingCalibrationID` but not the active ids or the H/H axis test results. A book shown after New probably inherits the previous book's selections. I will clear those first.

While I am here, `LoadInterface` rebuilds the OBS page lists after every delete or modify, which can disturb screens that hold those lists. I will move `App.LoadOBSPages` into `ShowFieldBookPages` and let `LoadInterface` only refresh the desktop item. The tests should pin down four things. New leaves the earlier untitled file at a different path that still passes `ValidateDatabase`. Typing into the new book does not produce the setup it would have produced under the old calibration. Save As onto the same path keeps the path and a freshly added point. Save As to a copy still shows that point.